When a node view that is already on screen is given a different node, it shows the wrong things. The child views built for the old node stay in the column beside the new node's views, so the tree piles up. Clicking the view then opens an editor that still edits the old node, not the new one. Giving a view a tree before it is placed in any container also fails instead of just showing the node's name. A view should show only the current node's tree, and clicking it should edit the current node.

SetNodeElement stores the node and clears the editor's DataContext only when the new node is null. Any other reassignment keeps the existing editor, still bound to the old node. The click handler probably reuses an editor it finds, so a click after reassignment edits the stale node. Rebinding the DataContext on every change looks like the smaller fix, but the editor was built for a specific node type (an Opacity filter versus a Vignette, say), so it may not fit the new one. I remove the editor from this view and null the field whenever the node actually changes. The next click then builds a fresh editor for the current node. Setting the same node again leaves the editor alone.

BuildNodeView calls base.Remove("nodeView_[0-9]+") on this view itself, but the child views are added to the parent node via parent.Add. The removal never hits them, so they accumulate. I remove them from base.Parent instead, and only when a parent exists. The loop that builds children also reads parent.Children.Count and calls parent.Add, so with a null parent it throws. I build children only when a parent is given, which lets a detached view still take a tree and set its Text. I still need to check whether clearing by pattern on the parent can catch sibling views, or this view itself if it carries a nodeView_ id.

Tests should pin down three things. After reassigning NodeElement and refreshing, the column has a single child. A click then yields a visible editor whose DataContext is the new filter. A fresh view with no parent accepts a scene tree and shows "Scene" as its text.